When the parser reads IsPrintOnCheck or IsWantingMargin for a checking account's check-writing section, the value gets stored but is never marked as specified. As a result, it is dropped when the object is serialized back to XML. A true value should survive the round trip.

Right now the IsPrintOnCheck and IsWantingMargin cases do one thing: they convert XMLObj.ElementData with System.Convert.ToBoolean and assign the result to petuna.AcctType[loc].Checking.CheckWriting. The companion IsPrintOnCheckSpecified and IsWantingMarginSpecified properties are never set. That pattern probably means the serializer omits the element unless the Specified flag is true, which would explain why the parsed values disappear. I still need to check how the other boolean fields in this file handle their Specified flags so the approach stays consistent.

The smallest fix is to set each Specified flag right after the assignment. I'm choosing to set it equal to the parsed boolean rather than to true. That means "true" is emitted and "false" is treated as absent. An explicit false won't round-trip, and that is the deliberate trade-off. An unparsable value still throws before the flag is set, as the existing comment notes. Tests should cover both flags, for true and for false.